Subscribers to OnBCastDataArrival always receive the full 2048-byte receive buffer, with no indication of how many bytes actually arrived. They also share storage the next receive overwrites. Handlers should get exactly the bytes of each datagram, in data they can keep.

Right now Worker calls listener.Receive(buffer) and discards the returned count, then hands the whole shared 2048-byte buffer to OnBCastDataArrival. A handler can't tell a short datagram from trailing leftovers of an earlier, longer one. The comment even warns that it must finish with or copy the data before returning, because the next Receive reuses the array. The fix is to capture the count Receive returns, allocate an array of exactly that length, copy into it with Array.Copy and pass that. Passing the count as a second argument would change the delegate signature and break every subscriber, and it still wouldn't solve the reuse problem. A fresh copy per datagram costs an allocation but fixes both. A zero-length datagram yields an empty array, which handlers should tolerate.

The buffer comment needs updating. The other listener class is being fixed the same way. A test should send two datagrams of different lengths and assert that each handler call sees exactly its own bytes and length, and that an earlier array isn't modified by the later receive.